The certificate, CSR and PKCS#12 building code in this class is very hard to read and review. Almost every ASN.1 element member it touches has a short, meaningless name: the OID string, an algorithm identifier's OID and parameters, the inner value of an explicit wrapper, and the fields of the TBS certificate such as issuer, subject, validity, serial and extensions. It is easy to mix up issuer and subject, or an algorithm OID and its parameters. I want these members to have descriptive names everywhere they are used, with the encoded output exactly the same as before.

Right now this code builds PFX files, self-signed and issued certificates, and CSRs by setting members with opaque names. `_npH` holds an OID's dotted string. `_Rff` and `_RKd` are the OID and the parameters of an algorithm identifier. `_JeG` is the inner element of an explicit or content wrapper. On the TBS certificate, `_EQA`, `_iVh`, `_pZg`, `_GEC`, `_jOf` (with `_W6A`/`_9Xd`), `_KVg`, `_1PH` and `_8Nb` are the version, serial, issuer, subject, validity (not-before and not-after), public key, signature algorithm and extensions. The CSR info uses `_Q0B`, `_F1g`, `_uKg` and `_B1b`. The logic is fine. The trouble is that a line like `certificate.Tbs._pZg._oqC = issuerCertificate.Tbs._GEC._oqC` only makes sense once you know which field is the issuer and which is the subject.

I'm doing a straight rename at each declaration and at every use. I considered adding readable properties that forward to the old fields, but that leaves two names for the same thing and the unclear ones would keep spreading. A rename also lets the compiler find every reference for me. The names follow the role each field plays where it is used: `oidString`, `AlgorithmOid`/`Parameters`, `Inner`, and `Issuer`/`Subject`/`ValidityPeriod.NotBefore`/`NotAfter`/`Serial`/`SubjectPublicKey`/`Extensions` on the TBS certificate. On the encrypted content header they become `Header`/`Digest`/`TaggedValue`, and on the MAC data `algorithmOid`/`algorithmParameters`. `BigNumber2` becomes `BigNumber`, and `TlsConstants._A5D`, the value returned when validation passes, becomes `ValidationOk`. The CSR info type is a plain ordered holder, so `first`/`second`/`third`/`fourth` follow field order and don't claim a meaning it may not have.

I'm keeping the scope bounded on purpose. Helpers such as `StringHelper._nQf`, `_K6c`, `_ryf`, `EcdsaKey._bYD` and `EdDsaKey._pZE` keep their names for now. Renaming them would pull in much more code, and this pass is about the ASN.1 structure members.

There are a few spots to be careful with. The `Pkcs12Pfx` return uses nested object initializers (`ContentTypeHeader = { ... }`, `ExplicitContent = { ... }`), so the member names inside the braces have to change as well. The same applies to the `CertificateRequestInfo` initializers in the PKCS#8 export code elsewhere, where `_Y5F`/`_kqd`/`_5I`/`_YPA` and the nested `_Rff`/`_npH` need the new names. The DSA path there replaces the algorithm parameters with the domain sequence, so that assignment has to target the renamed `Parameters`. Other users of these types also have to follow: CMS authenticated-data handling reads the wrapper's inner value and the attribute raw encoding, the issuer/serial name, and the certificate helpers that search by subject. I'll build the whole project to catch the rest. Anything that reaches these members by string name, such as reflection or serialization, wouldn't be caught by the compiler. That is probably not the case here, but I still need to check.

The statement order and the values assigned stay the same. The PBE iteration count of 2000, the OIDs, the salt and IV handling, and the `SetConstructed(false)` calls for null parameters are all unchanged. Only the member names differ, so the DER output should be identical.

A test should check that output directly. Build a self-signed certificate and one issued by a separate issuer, and confirm that issuer and subject land in the right fields and that `VerifyCertificateSignature` passes. Create a CSR, sign it into a certificate, and check that the subject, public key and extensions carry over. Export a PFX with both PKCS#12 PBE and PBES2, then read it back with the password and check the MAC. Salts and IVs are random, so compare decoded structures rather than raw bytes, or fix the randomness if the tests allow it.